When a return-bill line marked as compensated (pc_flag) is edited and stays compensated, the stock update runs in the wrong direction. The stock total drifts instead of giving back the old amount and taking the new one. Stock must stay correct when such lines are edited.

A compensated return line means goods lost and paid for, so saving one lowers 库存总表 (the stock table). The test's new line of 2 takes stock from -10|-60 to -12|-72. In the edit branch of 调整库存, where both the previous line (pj_po_pri) and the new line (rb1) have pc_flag set, the code currently subtracts pj_po_pri.numbers/pieces from the old item and adds number_now/n to the new one. That is the reverse of what an edit should do. Editing 2 to 3 should land at -13|-78, and the inverted signs do not land there. I swap the two updates: add back the old amount, then subtract the new amount. Parameter order stays the same. This also covers the case where the item name or spec changes between the old and new line. Other pc_flag combinations probably need a separate look.

In the test, I add a compensated line of 2 through the existing helpers and check -12|-72. Then I fetch the stored line by pc_flag, call 调整库存 with "修改" and a compensated line of 3, and assert -13|-78. That pins the net effect of the edit.